The row-processing code that fills the global item data is harder to read than it should be. Tax sums, count increments and sign flips go through verbose decimal helper calls or spell out "x = x + 1". The check for item codes 60 and 61 uses a non-short-circuit "or", and a comment is needed to explain it. I'd like this arithmetic and that condition written in plain, idiomatic C#. Every stored count and amount must stay exactly as it is now, because these values feed the day's totals.

The method reads each data row and switches on the item code. For discount codes 97 to 99 it bumps a count and overwrites an amount. For deposit codes 30 to 39 and withdrawal codes 40 to 49 it increments decNyk_n_Kai or decSyk_n_Kai and stores GDATA1. For the cancel and void kinds 92 and 94 it stores GDATA3 negated. For code 50, and in the earlier sales branch, it sums GDATA10 and GDATA11 into the tax fields. The logic is fine. The problem is how it reads. The discount counters use "field = field + 1", and the deposit and withdrawal counters use decimal.Add(field, 1). The tax sums use decimal.Add(a, b) even though the neighbouring decVat_T_Taxable_Uri line already uses plain "-" and "+" on decimals. The negation is written as decimal.Multiply(x, -1). Because the styles are mixed, a reader has to stop and check whether each form behaves differently.

The fix is to use the language operators throughout: "+= 1" for the counters, "a + b" for the tax sums, and unary minus for the two negated amounts. C# maps the decimal operators onto the same decimal arithmetic, so the results and the overflow behaviour should not change. The literal 1 converts implicitly to decimal, just as it already does inside decimal.Add. Compound assignment needs the same writable target that the plain assignment already writes to, so it should compile wherever the current lines do.

The sign flip is the one place I want to think through carefully. Negating a decimal and multiplying it by -1 both keep the scale, so 300.00 comes out as -300.00 either way. Zero might carry a sign bit in one form and not the other, but decimal zero compares equal whatever its sign, and I expect it to format the same. I'd still check how these amounts are written out before calling the two forms identical.

The 60/61 condition uses "|", and the comment above it explains that both conversions run. Switching to "||" means the second Conversions.ToInteger is skipped when the code is 60. That cannot change the outcome, because a bad GITEMKUBN already throws in the first conversion, which runs in both forms. Once that is true, the comment about non-short-circuit evaluation is just noise. I'll cut it down to the part that still matters: codes 60 and 61 write the same fields, and the later row wins. A switch or a cached integer for GITEMKUBN would be tidier still, but that reshapes more code than I want to touch in a readability pass.

Nothing outside this file should need to change, since no field names or types change. I'll leave the surrounding comments alone, including the worked examples such as GDATA10 = 90 and GDATA11 = 10 giving 100. They still describe the new expressions correctly.

A test should feed rows through the method and pin down these values. It should check that repeated deposit, withdrawal and discount rows each raise the matching count by one while the amount takes the latest GDATA value. It should check that codes 92 and 94 store GDATA3 negated, with scale kept, for example 300 becoming -300. It should check that the code-50 tax fields equal GDATA10 plus GDATA11, and that both 60 and 61 enter their branch, with the later row winning. A non-numeric GITEMKUBN should throw as it does today.